Two spots in the E7760x latch code use needless temporaries and casts. The simulated latch read copies through a throwaway local, and CheckId round-trips a head-id check result through int and back to uint. Simplify both so they read clearly without changing behavior.

In the simulated path of the latch read, the code declares a local latchCache set to 0, calls TryGetValue on GetSimLatches() into it, then copies it into latchValue. GetSimLatches returns a Dictionary<uint, uint>, so latchValue can be the out target directly. One edge case matters: on a miss, TryGetValue sets the out value to default(uint), which is 0, so a missing latch still yields 0 exactly as the temporary did. The method still returns 0 in simulation.

CheckId keeps result as an int, casts ValidHeadId's return to int, then casts back to uint on return. Since the method returns uint, I hold result as uint and drop both casts. This assumes ValidHeadId already returns uint, which the old cast pattern suggests but I should confirm. If it does, the bit pattern is the same, and a null delegate still gives 0. The (int)m_headId argument stays, and the unused headId parameter is a separate issue. A test should pin down two things: a simulated read of an unset latch returns 0, and CheckId's value matches ValidHeadId's, or is 0 when no delegate is set.